In the PrincessSakura slot's asset setup, the tile-name lists handed to the tile-map builder are held in locals called array, array2 and array3. The names say nothing about what each list holds. A reader has to scan the string contents to tell the main-game set from the free-spin set and from the reel-lock wild plates, which makes the ordering comments harder to tie to the right list. Each list should be named for what it contains, with the loaded tiles, their order and the rest of the behaviour left exactly as they are.

InitializeAssets builds three string arrays of tile names and passes each to GetPhantomTileMap. The first has eleven entries: the shared Buddha and Fish tiles plus the SYM_BG_ symbols, and it feeds pTileMap_MainStaticSymbols. The second is also eleven entries with the SYM_FS_ counterparts and feeds pTileMap_FreeStaticSymbols. The third holds the three PLT_XX_R2Lock to R4Lock plates and feeds pTileMap_WildStaticSymbols. The locals are called array, array2 and array3. The comments above them explain that order matters, but nothing in the names ties them to main, free or wild.

I'll rename them to strMainTileNames, strFreeTileNames and strWildTileNames. That matches the str prefix style and the Main/Free/Wild vocabulary already used by the pTileMap_ fields, so each local reads as the source of the field it fills. I'm not refactoring into shared arrays or a helper. The two eleven-entry lists differ except for the first two tiles, and the comments deliberately document their order. A rename keeps the change purely cosmetic with no risk to symbol indexing.

Each local is used only in its declaration and the single GetPhantomTileMap call that follows, so those are the only places to update. The loops that fill pAnimTileMap_Main, pAnimTileMap_Free and pAnimTileMap_Wild read from the tile-map fields, not the locals, so they stay untouched. I need to check that the new names don't clash with anything else in scope. Since behaviour doesn't change, no new test is needed beyond the build compiling. Any existing check that the main, free and wild tile maps load, with their entries in the same order, should still pass unchanged.